Clean up the observer-related code in the UI and behaviour scripts. Explicit `(Component)` casts on `Observer.Send` calls and throwaway locals that only feed a `switch` add noise without meaning. The code should read plainly, and event dispatch and handling must behave exactly as before.

In `RandomEventPanel`, the reward path and `ProfitDoubleAction` call `Observer.Send((Component)this, ...)` to send `OnUpdateMoney` and `OnUpdateExperience`. The panel derives from `NormalPanel`, which is probably a `Component` subclass. If so, `this` converts implicitly and the cast does nothing. I drop it so each call passes `this` directly. Before I do, I still need to check two things. First, that `Send` has no overload that would bind differently once the cast is gone, for example one taking `object` or a more derived type. Second, that `NormalPanel` really is a `Component`, otherwise this won't compile.

I'm doing the same tidy-up in the handlers of `UnlockProductLinePanel`, `ProductLineUpgrade`, `UVScroll` and `StorageUpgradeUIEvent`. Each copies `arg.eventType` into a local only to switch on it, so I switch on `arg.eventType` directly. That is fine only if nothing later in those methods uses the local, so I'll search each body. There's no new behaviour to test. A quick check that money and experience still update once in the normal case, and by twice the profit in the double case, is enough.